When saving attraction settings fails, the rejected values still go into the settings cache and listeners are notified before the errors are raised. The rest of the app then runs on settings that were never saved. A failed save should leave the cache and listeners untouched and only report the errors.

Right now Manager_SaveExecuted calls SaveAttraction, then updates the cache through SettingsManager.UpdateSettings with CurrentEntity and notifies the attraction-settings UINotifier. Only after that does it call ThrowBusinessResult. The comments say this order is deliberate and that it differs from the action module, so a rejected save spreads its unsaved values. The fix is to call ThrowBusinessResult(result) straight after the service call. When it throws, the cache update and the notification never run. When nothing is violated, the flow continues as before. I'd rather move the throw than wrap the update and notify in a check on the result, because ThrowBusinessResult already decides what counts as a failure. The stale comments go as well. The map settings save has the same ordering, so I'm fixing it the same way.

A test should stub SaveAttraction to hand back a rejected result and then save a new AttractionSettings through InputAttractionSettingsModule. It should assert that a BusinessResultException is the inner exception and that SettingsManager still returns the original stored instance, the same check the existing action settings test makes.